The vehicle selection screen script is hard to read. The selected car's position is held in a one-letter field named `i`. That name is used in wrapping, price lookup, unlock keys and the saved selection, so it reads like a loop counter. The helper that shows only the chosen car is also misspelled as `ActiveCras`. I want both renamed to say what they are. Nothing players see or have saved should change: same navigation, same unlock behaviour, and existing saved unlocks and selections must still load.

Today `VehicleSelection` keeps the selected car in a private int `i`. `Next` and `Back` move it freely. `Update` wraps it, so below zero becomes `cars.Length-1` and `cars.Length` becomes 0. It is then used to index `prices`, to build the `"Unlocked" + i` PlayerPrefs key, to store `"SelectedCar"`, and as the argument to `ActiveCras`, which keeps only that car active. The doc comment already calls this value a car index. The bare name still hides that in every use, especially next to the real loop variable `y` in the activation helper.

I'm renaming the field to `carIndex`, because that is exactly what the summary comment says it is, and renaming `ActiveCras` to `ActiveCars` to fix the typo. I considered turning the field into a property or moving the wrap logic into `Next` and `Back`. Both would change when the value is normalised relative to other code reading it, and that goes beyond a readability fix. A straight rename keeps every comparison, bound and PlayerPrefs call as it is. I'm also updating the inline comment about ownership so it refers to `carIndex` and not `i`.

Compatibility depends on what the rename leaves alone. The PlayerPrefs key strings stay `"Unlocked"`, `"SelectedCar"` and `"TotalScore"`. Only the variable name being concatenated changes, not its value, so saved data still lines up. The field is private and not marked for serialization, so no inspector values should be lost. `Next`, `Back`, `Unlock` and `PreviousLevel` keep their names, so any UI button bindings wired to them in scenes keep working. The parameter of the activation helper stays `j`, which is fine inside that short loop.

The one thing I still need to check is whether anything reaches `ActiveCras` by string, such as a `SendMessage`, `Invoke` or an animation event in the project. A compiler rename won't catch those, and a private method can still be targeted that way. I also want to search for other scripts or scene data that mention `ActiveCras`. The same check applies to any editor tooling that reads the field `i` by name, though that is less likely.

Since behaviour should be identical, a test should pin down the existing behaviour. Calling `Back` from index 0 should land on the last car after an `Update`. Calling `Next` past the end should return to 0. Only the car at the current index should be active after `Update`. Unlocking should still write the `"Unlocked"` key for the current index with that index as its value. Loading the next level should still record the current index under `"SelectedCar"`. If those pass both before and after the rename, the refactor is behaviour-neutral.